Several test classes keep their own copies of the same helpers: a save past the tutorial on level 2 with today's tasks seen, splitting a run's output into its `show` blocks, reading an object's text off a screen, and a seeded run that must exit cleanly. The copies have drifted apart in the tutorial step they use, whether blocks keep their header, and how text is cut. I want one shared set in the common run helper that every test uses. The shared board save should take extra int, string and float keys, and tests should be able to run a game built in another folder.

Right now `GameRun.BoardSave` takes only extra ints. It writes `CurTutorialStepKey = 10` and a single string key, `CurDialyTimeStrSaveKey`. `GiftTests.PastTutorial` and `LotteryTests.Save` build nearly the same save but use step 5 and add their own strings, and `PastTutorial` also floats. `MiniGameTests.Save` builds its ints by hand in a dictionary. `RunWith` always starts `Game.dll` from `AppContext.BaseDirectory`, so a test cannot start any other build. Output splitting is written three times. `MiniGameTests.Screens` and `LotteryTests.Shows` drop the "--- frame" header, while `GiftTests.Screens` puts it back. Text extraction is written twice and cut two ways: one ends at the line's last quote, the other trims trailing quotes.

The fix is to move one version of each into `GameRun`. `BoardSave` gets optional `strings` and `floats` and merges its defaults with them through `Merge`, the same way it already handles ints. I'm moving it to step 5, because that is the step every caller that builds its own save agrees on. I need to check the tests already using `BoardSave` don't depend on step 10. `BoardSave` will hand `floats` to `NewSave` unchanged, possibly as null, where `PastTutorial` passed `floats ?? new { }`. So I need to confirm `NewSave` accepts a null float set.

For running another build, I could add a program-folder parameter to `RunWith`, but that would touch every call site that passes `env` and `lines`. Instead `RunWith` becomes a thin wrapper over a new `RunIn(program, ...)` that takes the folder, so current callers don't change.

The rest are small helpers. `Seed(n)` replaces the `GAME_SEED` dictionaries. `Shows` keeps the "--- frame" header on every block, so a block reads the same as `LastShow`'s. `SeededShows` runs with seed 1, appends "show" and "quit", and asserts exit code 0 and no "Exception". Because of that, `GameRun` now needs `using Xunit`. `TextOf` returns null when the path isn't on screen and cuts at the last quote. `Count` counts the occurrences of a substring.

Edge cases:
- `Shows` now keeps the header, which `MiniGameTests` and `LotteryTests` used to strip. Any assertion there that relied on a block starting without it needs a look.
- Text containing quotes would come out differently under the two old cutting rules. Switching `MiniGameTests` to `TextOf` could change a result, so I'll check its screens.
- `LotteryTests` used a regex that returned an empty string on no match. With `TextOf` it needs `?.Trim() ?? ""` to keep that.

Then the callers get rewritten. `GiftTests`, `MiniGameTests` and `LotteryTests` drop their local copies and call the shared ones. `LotteryTests.Save` becomes `BoardSave` plus its hammer and lottery-date keys.

No new test is needed. The moved tests passing unchanged pins the behaviour down: gold amounts, countdown texts, hammer levels and seeded lottery results should all read the same. `MiniGameTests` relies on seed 1 specifically, so `SeededShows` must keep that seed.